The list view's search-field selector no longer builds against the current modeler API, because the type expected for the allowed association kinds has changed. It should build again and still let users pick attributes across both single references and reference sets, at both nesting levels.

Today the list view builds its search-attribute selector with a nested options object. Both the outer level and the nested second-entity level set AllowedAssociationTypes to AssociationType.IsOne | AssociationType.IsMany, alongside IncludeAttributes, ListViewDatabaseSource.AllowedSearchTypes and AllowArbitraryAssociations. Related code is being adjusted to a reshaped API: FindQueryBase is now referenced without the Core.View.Find qualifier, SearchText now returns a plain string, DataTypeKind.Long is no longer handled, and ExportCondition is used where CanExportAsPluginWidget was. That suggests AllowedAssociationTypes probably now takes a separate flags type, AllowedAssociationType, rather than AssociationType.

I want to keep the behaviour the same and only change the type. IsOne maps naturally to Reference and IsMany to ReferenceSet, and the pair is still combined with a bitwise OR, so the enum is probably a flags type. I still need to check that. Both nesting levels have to change together so the second entity's associations stay reachable. A test should confirm that single and many associations are offered at both depths, and that the attribute filtering is unchanged.